Across the ZalvaFen mahjong code, many methods carry a "Prog_" prefix. Examples are Prog_InitModels, Prog_ResetCardData, Prog_GetKouCards, Prog_ConvertType, Prog_DealHuJCmd and Prog_GetPlayerInfo. The prefix says nothing. It makes the names harder to read and search, and it clashes with methods that already lack it, such as InitLoadCallBack and SendKouPaiAction. I want the prefix dropped everywhere, so each method is known by its plain name. Overrides, base calls, static helpers and comments should all agree on the new names. Behaviour must not change: this is a naming cleanup only.

This file holds a game-proxy subclass for a YanShan-style variant. It overrides a set of virtual methods from a shared base, and every one carries the Prog_ prefix: Prog_InitModels, Prog_GetKouCards, Prog_ConvertType, Prog_ShowDownCardInfo, Prog_UpdateDownCardInfo, Prog_GetLastHuCardByGang, Prog_GetHandCardKouCount, Prog_ResetCardData and Prog_DealHuJCmd. It also calls into other types through prefixed names. Examples are the static RALREVANGamePlayer.Prog_GetPlayerInfo, the per-seat model method Prog_ClearKouCards, and its own Prog_HideHuEffect. The prefix carries no meaning. Methods in the same classes without it, like SendKouPaiAction and InitLoadCallBack, show that the convention was never applied consistently.

The simplest correct approach is a straight rename of every prefixed member to the same name minus "Prog_", done across the whole project at once. C# override resolution is by name and signature. If I renamed only this file's overrides, the compiler would reject them, because the base virtuals would still have the old names. The base class's Prog_InitModels must become InitModels along with the others, and so must its callers, such as the scene mediator that calls _gproxy.Prog_InitModels. I considered two alternatives. One is to keep the old names as forwarding shims. The other is to mark them obsolete and migrate gradually. Both would leave two names for every method and double the surface. Since nothing outside the project should bind to these methods, a single clean rename is better.

The bodies stay exactly as they are. InitModels still builds the four seat models only when _models is null or empty, pulling children "0" to "3" from the left-hand parent. It still calls ResetCardData at the end. ResetCardData still calls the base and then sends the "DeskPlayerInfoMediatorhide liang info" notification. GetKouCards still returns early when tempCmd is shorter than 2 characters and clears the seat's kou cards before parsing. SendKouPaiAction still hides the hu effect for any type other than Hu. Only the identifiers change.

The main risk is a collision. Stripping the prefix could produce a name that already exists on the same class or a base, or that matches a Unity message method, which would silently change dispatch. Reset on RALREVANGameInfo and Constructor on the mediator base are names I should double-check for conflicts. Methods that become Init, Update or similar deserve a look too, because a MonoBehaviour-derived class would have Unity invoke them by reflection. Anything called by string, like SendMessage or Invoke with a "Prog_..." literal, or reflection lookups, would not be caught by the compiler. I need to search the project for "Prog_" in string literals as well as in identifiers.

Beyond this file, everything that declares or calls a prefixed member needs the same treatment. That covers the base game proxy (GetSeat, GetPlayerSite, InitPlayersInfo, InitPosition, InitPositionTwo), the mediators (Constructor, InitLoadList, InitPlayerInfo, WaitPeople), and the statics like RALREVANMediatorBase.SetMediatorCallBack and RALREVANModelManager.Instance.GetModelByID. Comments that mention the old names should be updated too. One example is the note in this file contrasting the kou count that includes down cards with GetHandCardKouCount. Another is the isQiangGangHu comment that refers to PlayCard.

For verification, the build itself proves that every override still binds to its base. Beyond that, a test should confirm that no "Prog_" identifier or string literal remains. A behavioural check should also pin down the unchanged paths. InitModels on an empty model set should create four seats, and calling it a second time should only reset card data. ResetCardData should still emit the liang-info hide notification. GetKouCards on a string under 2 characters should leave the seat's kou cards untouched.